The gradient effect's vertex-coloring code is hard to read. Its local variables have meaningless names such as `y`, `num` and `num2`, so it takes effort to see which value is the lowest vertex, which is the highest, and what the divisor means. The code should read clearly, and on-screen gradients must look exactly the same as they do now.

`ApplyGradient` scans vertices from `start` to `end`, tracking a minimum and a maximum y, then lerps each vertex color from `bottomColor` to `topColor` by its offset above the minimum divided by the span. The minimum lives in `y`, the maximum in `num` and the span in `num2`, and a nearby `y2` makes `y` easy to misread. I'll rename them `bottomY`, `topY` and `height`. `ModifyMesh` also stores `list.Count` in a local used only once, so I'll pass `list.Count` straight into the call.

This is readability only, so every comparison, the `else if` structure and the lerp arithmetic stay exactly as they are. Both extremes are still seeded from `vertexList[0]`, not from `vertexList[start]`. When all vertices share one y, the division by `height` behaves as it does today. Those quirks deserve their own look, apart from this rename. Nothing outside this file should depend on these locals. A test should confirm that a sample vertex stream gets the same colors before and after, including a flat-height case.